World 6 has only 11 levels, but its level-select UI can receive 12 buttons. The extra button is dropped from the level list, yet it probably stays visible and clickable on screen. It should be hidden so players cannot see or press a level that doesn't exist.

On scene start, UIManagerWorld6 already reduces ListOfLevelBtns to 11 entries; the existing test asserts that Count is 11 after being given 12 buttons. Removing the extra button from the list does not touch its GameObject, so it probably stays active in the scene. The manager then no longer tracks it, so nothing sets its interactable state or alpha, and it is left as a stray live button. I plan to deactivate the surplus button's GameObject before it leaves the list. I prefer deactivating over destroying it because hiding keeps the scene layout intact. The trimming should also do nothing when the list already has 11 or fewer buttons.

The test has to hold its own reference to the twelfth button, because the manager's list no longer contains it. It should check that worldSixButtons[11].gameObject.activeSelf is false. The existing checks on Count and on the interactable state of index 10 still apply.